Per-point weights are ignored by the fit itself. They change only the reported sum of squares, so a weighted fit returns the same parameters as an unweighted one. The fitted parameters should minimise the weighted sum of squares, so that weights actually matter.

Right now, building the Jacobian JC and the residual vector fm, the loop stores both unweighted. Wt[x, i] enters only through DisplaySS as Wt times fm squared. Whatever solver consumes JC and fm therefore minimises the plain sum of squares, and the weights are cosmetic. The existing comment even says so. The standard remedy is to scale each residual and each Jacobian row by the square root of the point's weight. Then an ordinary least-squares step on the scaled system is exactly weighted least squares, and the solver needs no changes. DisplaySS becomes just the sum of squared scaled residuals, which matches the old weighted total.

A zero weight zeroes the row, which is fine. Negative weights would make Math.Sqrt return NaN, so whether the inputs allow them still needs a look. Anything else that reads fm expecting raw residuals should probably be checked too. For the test, exact data hides the bug because every weighting gives the same fit. The test should use noisy data with unequal weights and pin the parameters the weighted fit produces.